The Chinese-code weld loading setting offers only Fillet and Butt. Those describe weld geometry, not how the weld is loaded, so the choice the CHN defaults hand to users is misleading. The setting should describe the loading kind, with a static default for CHN.

Today this file declares WeldLoadTypeCHN with Fillet = 0 and Butt = 1. It also declares WeldingTypeSNIP with Manual = 0 and Automatic = 1. The CHN factory settings default WeldLoading to WeldLoadTypeCHN.Fillet, which mixes up weld form with load character. I want WeldLoading to mean loading. CHN factory settings then default to WeldLoadTypeCHN.Static, with ConcreteBreakoutResistance set to ConeBreakoutCheckType.Both in the same place. I am taking both enum declarations out of this file. WeldLoadTypeCHN must still resolve as Data.WeldLoadTypeCHN with a Static member, so its new definition has to sit in the Data namespace somewhere else. For WeldingTypeSNIP, I still need to check whether anything references it and whether it gets a new home.

The numeric values change meaning. Any persisted project or serialized setting that stored Fillet = 0 or Butt = 1 probably needs a look before I change it, so old files do not silently map to the wrong loading kind. The new CHN defaults live in the same method that sets the friction coefficient and code factors. A test should pin down that the CHN factory defaults give WeldLoading equal to Static and ConcreteBreakoutResistance equal to Both. It should also check that the project still builds with no leftover references to the removed members.